Objects placed at level load by the spawners (traps, props and pickups such as the bunnies in MainlandNight) do not reliably belong to the level that spawned them. A bunny the spawner leaves in MainlandNight should behave like a hand-placed one: the player can pick it up, carry it to Dipsy and get "[E] Give the bunny".

Today ObjectSpawner raycasts down from each spawn location and calls Instantiate for traps (then Trap.Place(null)) and for other prefabs, with tilt from the hit normal and yaw from the spawn point. The other Spawner class also calls Instantiate, at positions picked at random from a list, with the prefab's own rotation. Instantiate puts new objects in whatever scene is active, not the scene the spawner lives in. With levels loaded additively, the spawned objects probably end up in another scene. Then scene-scoped lookups, such as whatever decides a bunny can be given to Dipsy, likely miss them, and they may also outlive the level's unload. I'll move each new object into gameObject.scene right after it is created. For traps this happens before Place, so Place already sees the object in the right scene. I'm not parenting to the spawner instead, because that would nest the objects under it and tie them to its transform and active state. Moving them keeps them as root objects.

The Spawner class needs the same fix, since it spawns pickups too. A test in MainlandNight should pin this down. The player turns, walks to the bunny spot behind the start, picks a bunny up, carries it to Dipsy, and the test checks for the "[E] Give the bunny" prompt and the Dipsy message.